The example's "vaults" command puts a "status: " label in front of each registered design vault's status. Every other command prints plugin results as they come back. Listing vaults should print each vault's description and its plain Status() value, so that the output reads like the rest and can be compared directly.

The "vaults" case loops up to provider.RegisteredDesignVaultCount(). On each pass it calls Internal_GetRegisteredDesignVault(i) twice and casts the result to IVcsDesignVault both times: once for VaultText and once for Status(). Status() is passed to Print with the literal "status: " in front. A healthy vault's Status() is empty, as the new vault test expects, so that line carries only a label and no information. The label also differs from how other commands print results, such as Print(p.CheckoutProjectSilently()).

I'll fetch and cast each vault once into a local, then call Print(VaultText(v), v.Status()) with no label. This also stops the two calls from possibly answering for different objects. I'd rather keep the bare status than special-case the empty one, because callers then see exactly what the plugin returns. How Print lays out its arguments is unchanged and still worth a glance. A test could register a vault and check that the listing holds VaultText for it, followed by an empty status.